Two comments in the map download and rar install code begin with stale outline numbers ("3.2." and "10.8.2."), and one has a typo ("mapts"). These numbers no longer match anything and confuse readers. The comments should describe the step plainly, with the typo fixed.

The method that reads master_server, backup_server and pkg_server from the system ini has a comment "3.2. download mapts." just before those reads. startUncompressRarThreadFunction has "10.8.2. install map from rar file." just before it builds installMap_fromPath from the uncompressed path and m_modelName. Those prefixes look like section numbers from some outline, and nothing in the code gives them meaning. A reader could easily assume they point somewhere. "mapts" is just a typo for "maps".

I am only touching the comment text. I drop the numeric prefixes, keep the short description and fix the spelling. I could renumber them to match some outline instead, but I can't tell which outline they refer to, so plain text is the right choice. No behaviour changes, so nothing needs testing beyond a clean build. Other comments in the project may carry the same kind of numbering. That still needs a look, but I'm keeping this change to these two.